The level tests stop too early and let real mistakes through. The pizza test ends once the order spot appears after baking, and the salad test ends once both dishes are pickable, so neither checks that a dish reaches the table that ordered it. Nothing checks that sauce, ketchup and spread pieces land on the pizza. Nothing catches dough or chopped fruit staying visible beside a dish that now shows it itself. Some steps are also done by calling level code directly, or with raw ingredients a player would not use. The tests should play each level as a player would, through to serving.

Today the pizza test picks the dough and drops it on the first recipe hint from the origin. The Work helper walks to each action spot and waits for the next dialogue line. The test then sets what the right hand holds on the table, picks the pizza with an offset, bakes it, and stops once `k.Manager.OrderPlace` is active. The salad test drops a whole tomato into the first dish and bread into the second. The chopping-board test calls `ChopTrack.ChoppingElementCheck` and `ChoppingBoardCall` itself instead of carrying the board. None of these tests checks where things end up.

The kitchen fixture now puts the pizza at a fixed place between the saucing and spreading spots, so it is no longer within reach of the origin. The pizza steps therefore walk to the saucing spot before dropping the dough and before picking up the pan, and the pan is picked without an offset. The saucing IK targets now sit just above that place. That lets me require that the bottle, and every spawned "…Piece(Clone)", lies within 0.15 in x and z of the pizza. I check only x and z because height varies with what is poured or spread. A small local Over helper keeps the check readable, and it needs `System.Math`.

Some recipe steps are now ones where the dish shows its own part, so the ingredient added should disappear. For the dough I assert that `k.Dough` is inactive and that exactly one "Pizza Dough" exists in the scene. That catches both a leftover dough and a doubled one. The salad does the same with the chopped apple. The test chops first, picks the bunch with the left hand, and drops it on the first hint. Then it asserts that the bunch is hidden and that there is a single "Salad Apple". Using the chopped fruit instead of a raw tomato is also what the level intends a player to do.

Hand bookkeeping is the edge case to watch. After `Player.Chop` the right hand probably still holds the knife, so the salad test puts it on `k.TableSpot` before picking the tomato for the second dish. It serves with the left hand, which holds the first dish. In the chopping-board test I pick the board with the left hand, check that the adjusting point is the current indicator target, and drop it there, instead of calling the level methods. The bunch, the drop on the dish hint and the final pick all use the left hand, so the knife never needs to be put down there.

For serving the pizza, I aim at the oven door again and open it with `FridgeBtnCall`. I run three seconds, pick `k.BakedPizza`, and serve it. The salad serves after 1.1 seconds, once the order is placed. Both assert that the dish ends within 0.35 of the returned table. The serve helper in Player, and what counts as "the table that ordered", still need a look. The fixture's new layer rule, under which held objects ignore dishes and spots, probably matters so that carrying the pan past the dishes does not nudge anything.

The tests should pin down four things. Each added item lies over the pizza. The ingredient a dish now shows is hidden and not duplicated. The board is placed by hand at its adjusting point. Both levels end with the dish at the ordering table and `Engine.Errors` empty. I rename the two tests to say "Served" so their names match what they now cover.